Editing a saved invoice does not work reliably. After I open a saved invoice from the search tab and add an item, a field such as a discount, a shipment or a payment, the totals stored for that invoice should be worked out again from that invoice's own lines. The grids on the form should also show only that invoice's rows. When the add dialogs run, the invoice's lines stop being kept apart from other invoices, so other invoices' rows can be mixed in and the saved totals come out wrong. Correct saved totals matter for billing, and this path has no test.

The add buttons on the invoice form (tlbItemAdd, tlbFieldAdd, tlbShipAdd, tlbPayAdd) open frmDBItemList or frmDBEditor. Each of these dialogs has a BindingSource called bs. As far as I can tell, callers chain bs to one of frmInvoice's sources, which are filtered down to the open invoice. Under Mono, a BindingSource whose initialisation has finished passes its own empty filter on to the source it is chained to. That drops the invoice filter. From then on the form's grids, and anything that sums over those sources, see every invoice's fields, shipments and payments.

The dialogs never actually use bs. So the smallest fix is to leave bs stuck in its initialisation. I'll give both dialogs a constructor that calls InitializeComponent and then calls BeginInit on bs through ISupportInitialize, without a matching EndInit. An uninitialised BindingSource does not push its filter anywhere, and since nothing reads it, never finishing the initialisation does no harm. There are other options. I could re-apply the invoice filter in frmInvoice after every dialog closes, but that repairs the damage in four places instead of stopping it. I could drop the chaining from wherever it is set up, but that touches shared setup code and probably the designer-generated parts too. I'll put a comment on each constructor saying why bs is held open, so nobody "tidies" it later.

The current test fixture can't show this bug. Invoice 2 has no field rows, so a dropped filter on the fields source would go unnoticed. I'll give invoice 2 its own 5 % VAT field. I'll also make invoice 2's InvoiceMain row agree with its lines: tax 50, grand total 1100 including the 50 shipment, balance 700 after the 400 payment, with its payment row carrying the same figures. That keeps the fixture consistent if anything recalculates it. The item dialog picks from Products, so the fixture also needs a Pen product at 50.

The test opens invoice 1 for modification from the search grid, then works through each step. First it changes the PO number and presses Update, and the saved PONo should read PO-99. Next it adds three Pens through the item dialog: the subtotal becomes 100 + 100 + 150 = 350, VAT at 5 % is 17.5, and the grand total is 367.5. Then it adds a 10 % discount, which is 35 and brings the total to 332.5. A 40 courier shipment brings it to 372.5. A cash payment of 100 leaves a balance due of 272.5. After each step I'll read all seven total columns from InvoiceMain, so a stale or partial recalculation shows up at once. If invoice 2's VAT or shipment leaked in, these figures would be off.

At the end I'll check what the form itself shows. lblPayTotal and lblBalanceDue should read 372.5 and 272.5. The item, field, shipment and payment grids should have 3, 2, 1 and 1 rows. A field count of 3 would mean invoice 2's VAT had leaked into the grid. I'll also check the rows written to logEnties for invoice 1: one success entry each for the save, the new item, the discount field, the courier shipment and the cash payment, in that order.

The dialogs are modal, so each one is answered ahead of time with Dialogs.Answer, and a small Modify helper selects the row and presses btnModify. One open point: the fixture's first search row has to be invoice 1, which I expect from the sort by date but still need to confirm.